3D charts do not draw properly when placed on the grid. A 2D chart draws into a rectangle it is given, but a 3D scene has no natural rectangle. Its size comes from the projected solids. So a 3D chart ends up with a frame and fill that do not match the scene, or it draws nothing. The wanted behaviour is this: when asked to draw at a position, a 3D chart rebuilds its solids if asked to, computes the scene, and sizes its bounding box to fit the projected scene plus the margins. It then draws the frame, the fill and the scene there. Empty or missing cell sets should behave as they do for other charts.

Today this 3D chart class relies on the base TracciaChart. The base probably assumes a predetermined drawing rectangle, which suits 2D charts. For a 3D chart the extent is known only after the scene is projected, as MinX/MaxX and MinY/MaxY filled by CalcolaScena. Other chart types such as the pie and doughnut are getting CreaSolidiComponenti implementations that fill ListaSolidiInScena3D. Those solids need a drawing path that honours this order: build the solids, project them, derive the box, then paint. I override TracciaChart in this class. I defer to MyBase when the cell set is Nothing or empty, so the base keeps its existing handling for that case.

The order inside the override matters. I call CreaSolidiComponenti only when the caller asks for it. If ListaSolidiInScena3D is still Nothing afterwards I exit, because the subclasses exit early when the active label sets are missing. A freshly built chart may have no MatriceRotazione. I rebuild it from Quaternione.Prodotto(QuatNow, QuatStart) so that CalcolaScena has a rotation to apply. If CalcolaScena returns False I stop before touching BoundingBox. Otherwise BoundingBox is placed at Posizione. Its width and height are the projected span plus one, each clamped to at least 1, so a degenerate scene of a single point or line still gives a usable rectangle. The left/right and top/bottom margins are added on top. ShowBoundingBox and FillBoundingBox keep their meaning, and DisegnaScena paints last so the scene sits over the fill.

A test should check several things. An empty cell set routes to the base. A missing solids list draws nothing and leaves BoundingBox alone. The box width equals MaxX−MinX+1 plus both horizontal margins, and likewise for height. A flat scene still yields a box at least 1 pixel wide plus margins.